The helper in the Scene test scaffolding that decides which field types get a component added by name is called IsWidget, but it also matches plain engine components. The misleading name invites wrong assumptions when adding new field handling. It should say what it really matches.

The static helper on Scene returns true in two cases. One is any Component that is not a MonoBehaviour, meaning ordinary engine components. The other is a short list of NGUI-style types: UIWidget subclasses, UIPanel, UIAnchor and UIButton. Its only caller is the field-wiring loop, which calls Obj(f.Name, c.gameObject).AddComponent(ft) for such fields. Anyone reading "IsWidget" at that call site would take it to mean UI widgets only and miss the engine-component half. That could lead someone to add a redundant branch, or to misjudge which fields get auto-populated.

I am only renaming it, to IsEngineOrWidget, and leaving the predicate and the branch order untouched. The Transform check before it still runs first, so behaviour stays the same. I will not split it into two predicates, because both halves feed the same AddComponent call. The method is private, so only this call site needs updating. A test could confirm that a field of an engine component type and a UIButton field are both still populated with an added component.